In the shoot mechanic's click handling, the raycast setup builds an empty Ray and a bare RaycastHit2D and only then assigns them in separate statements. This adds noise to a method that is already dense. The variables should be declared and initialized together, with the behaviour left exactly as it is.

In the click handler of Mechanic_001_shoot, the code constructs `clickPoint` with `new Ray()` and overwrites it on the next line with `Camera.main.ScreenPointToRay(Input.mousePosition)`. It also declares `hitClick` uninitialized and assigns it from `Physics2D.Raycast(clickPoint.origin, clickPoint.direction, Mathf.Infinity)`. The default Ray is never used, so the first construction is dead work and the split declarations only make the block harder to read. Initializing each variable where it is declared is the smallest cleanup, and it keeps the same types and the same raycast arguments.

I am keeping the explicit types rather than switching to `var`. That stays consistent with the surrounding code, such as `Vector3 convert_mouse_position_to_canvas`. Nothing about ordering or side effects changes: `ScreenPointToRay` still runs before the raycast, with the same origin, direction and infinite distance. There is no new behaviour to test. A quick play-mode check that clicks still register hits the same way is enough.